The master-data tests include a contact-save test that repeats validation rules already covered elsewhere and depends on the exact layout of the combined error message. I want it dropped so the suite stays lean and tests behaviour rather than message formatting.

Right now `Contact_save_is_validated_with_all_messages` saves a `PersonaFisica` with only `Nome`, a malformed `Email` and a three-character `CodiceDestinatario` through `IContactService.SaveAsync`. It then expects an `InvalidOperationException` whose message splits into exactly three lines on `Environment.NewLine`, and an empty search afterwards. The individual rules it triggers are already pinned one by one in the `ContactValidator` theory in `ValidatorTests`. What this test adds is mostly that the service joins messages with newlines and that the count is three, which is brittle and breaks whenever a rule's wording or grouping changes.

I'd rather delete it than rewrite it around a looser assertion, because the same cleanup is trimming other overlapping validator and email tests. The one thing it also checks is that a rejected save persists nothing. Before removing it I need to check whether another service test still covers that. If none does, a small focused test on one invalid contact with an empty search afterwards is worth keeping.